The test that reads back imported flight rows cannot tell a missing airspeed from an empty string. A null value simply shows up as an empty field, giving a double space in the expected string. The test should clearly require that a missing airspeed is stored as a real database NULL.

Today the test in ProgramTests formats each of the seven columns with Convert.ToString(reader[i], CultureInfo.InvariantCulture). For a DBNull value that yields an empty string. So the second expected row, "48.86 2.36 101  121 29 6", carries a double space where airspeed should be. That passes whether the stored value is NULL or an empty text value, and the intent is hard to read. The real requirement is that a missing airspeed becomes a database NULL, and the test should pin that down.

I check reader.IsDBNull(i) first and render a null column as the literal "NULL". The expected string then spells out NULL for the airspeed. An empty string would now fail instead of slipping through. I keep the same join and the invariant-culture formatting for non-null values, so the first row's expectation stays as it is. No production code needs to change for this; only the assertion gets stricter.